The routine that combines several KML files into one, and the sun-position routine next to it, use local names that say nothing: `xyz`, `ans` and `lns`. In the combine routine these hold the index of the first `<Placemark>`, the loop counter as a string, and a stage flag that decides whether a failure re-enters as a read error. Anyone reading or changing the save/restore of locals on re-entry has to work out each name's meaning first. Rename them so each name says what it holds, with no change in behaviour.

In `__main_buttcombine_click`, four strings and an int are declared up front. `xyz` gets the position of the first "<Placemark>" in the first file's text. That position, parsed back to a number, cuts the header off that file. `ans` is the loop counter kept as a string. It is set to "0", used to index `__main_alfiles`, compared with "0" to find the first file, and rewritten from the double `index` each pass. `lns` starts at 0 and is set to 1 just before the output stream is first opened. In the catch block, if `lns > 0`, the error code becomes `lns`, the locals are saved into `localVars`, and the method calls itself to show the read-error message. That is how a KML failure is kept apart from a general error.

Nothing here is broken. The need is readability, because the re-entry mechanism is fragile. The save order `{xyz, line, fileText, ans}` has to mirror the restore at the top, where `localVars[3]` feeds `ans` and `localVars[0]` feeds `xyz`. With opaque names it is easy to swap two slots without noticing. I'm renaming `xyz` to `placemarkStart`, `ans` to `fileIndex` and `lns` to `errorStage`. The positions in `localVars` stay exactly as they are, so the restore still reads index 0 through 3 into the same variables in the same order.

I choose `errorStage` because the value is stored straight into `err__main_buttcombine_click`, and at the top that value is compared with 1. A name like `isKmlPhase` would suggest a boolean and hide that it carries a stage number. The systime routine in the other file uses the same pattern with a variable `e`, and it gets the same name there. That keeps the convention the same across methods. The loop temporaries `var1`/`var2` in that file are becoming `last`/`counter` as well.

`__main_sunposition` also has a local `xyz`, but it is unrelated. It is set to "0" and passed as the latitude argument to `__main_ecliptic2equator`, and the existing comment says the sun's ecliptic latitude is taken as zero. So it becomes `eclipticLatitude`, not `placemarkStart`. Reusing one name across the two methods would be misleading.

I'll update the comments along with the code. The note explaining that the counter is kept both as a double and as a string copy names `ans`, and the catch-block note spells out the save order by name. Both must use the new names, or they will point at variables that no longer exist. String literals, the "0" comparisons, the `cul` parsing and the stream keys `_main_c1`/`_main_c2` are left alone. So are the guarded `== "" ? 0 : double.Parse` expressions; only the identifier inside them changes. I also need to check that no other code in the class reaches these locals. As method locals they shouldn't be reachable, but the shared `localVars` array is worth a look.

Behaviour should be identical, so the useful check is a regression. Combine two or more KML files and confirm that the output has the first file's header up to its first Placemark, the remaining content, and the closing "</Document>\r\n</kml>". Then force a read failure after the stage flag is set, and confirm the method re-enters with error code 1 and the four values restored to the right variables. Finally, sun position output should match what it gave before for a fixed time.